The attribute on the CD-IMPLANTATION-DEVICE class names its XML access type as XmlAccessType.FIELD, and that reference is wrong for how the translated XmlAccessType enum exposes its members. The class should build and keep field-based XML binding without changing its serialized form.

Right now the CDIMPLANTATIONDEVICE class carries an XmlAccessorType attribute whose argument is XmlAccessType.FIELD. Everything else on the class stays the same: the XmlType name CD-IMPLANTATION-DEVICE, the "value" prop order, and serialVersionUID. The trouble is that in this translated Java API, XmlAccessType is probably a class wrapper, and its attribute-usable constants sit in a nested __Enum type. A plain FIELD member is likely a static object field, and an attribute argument has to be a constant, so the current form most likely fails to compile or never resolves.

The fix is to point the argument at XmlAccessType.__Enum.FIELD. The intent stays FIELD and does not switch to PROPERTY or anything else. That matches the project's existing __Interface naming for Java interfaces, as seen in java.io.Serializable.__Interface. Other generated CD classes probably have the same attribute and should get the same check. A test should confirm the assembly builds and that reflection on this type reads the accessor type as FIELD.